Under Mono, double-clicking a text cell in any of our data grids does nothing where the application relies on the CellContentDoubleClick event. On Windows the same double-click on a cell's text fires that event and opens the linked action. The behaviour should match on both platforms, so Mono users can double-click grid text just as Windows users do. It should apply to every grid in a form without touching each form's code.

There is already a recursive Follow walk over a control tree. For each DataGridView bound to a BindingSource it hooks a rebind once, using the s_Grids ConditionalWeakTable to avoid hooking the same grid twice, and then recurses into the child controls. That makes it the natural place for another Mono workaround that covers every grid: Mono never raises CellContentDoubleClick for a DataGridViewTextBoxCell, while it does raise CellDoubleClick. I can subscribe to CellDoubleClick and forward it as a content double-click.

I can't fire the event from outside, and I don't want to rewrite every handler to listen to CellDoubleClick instead. So I call the protected OnCellContentDoubleClick through reflection. That runs the grid's own raising path, and existing subscribers stay unchanged. The forward has to happen for every grid, not only bound ones, so I keep a second weak table, s_DoubleClicks. Follow may run more than once on the same tree, and this table stops a grid from getting a second handler and firing twice. The handler skips header clicks, where RowIndex or ColumnIndex is negative, and acts only on text-box cells. Button, link and checkbox cells probably already raise content events on Mono, and forwarding those would duplicate them.

One caveat is that Windows raises the event only when the text itself is hit, whereas this fires for any double-click on the cell. That is acceptable. If the reflection lookup returns null, Invoke would throw, so that is worth a check. A test should confirm that a double-click on a text cell raises CellContentDoubleClick exactly once, including after Follow runs twice, and never for header cells.